When a lightning bolt's target is destroyed during a strike, the bolt throws an exception instead of handling it. This happens, for example, when the conductor's bolt hits a monster that is destroyed as it trips. Instead, the end light for that emptied target slot should switch off quietly, and the rest of the strike should carry on.

Today LightningBolt decides each end light's state with `i >= targets.Length || targets[i].gameObject.activeSelf`. It also moves each end light to `targets[i].position` for every index within both arrays. When a slot in `targets` becomes null mid-strike, both places dereference it and throw. I could remove dead entries from the array when a target is destroyed. But that shifts indices, and it breaks the pairing of lights to targets by position. Lights past the end of `targets` are meant to stay lit.

So I treat a null slot like an inactive target. Its light turns off, and the loop that sets positions skips it, leaving the light where it last was. The test builds a bolt with one end light and runs the loop so the light comes on. It then nulls `targets[0]` and runs the loop again. It checks that the light is off and that no line in `Debug.Lines` starts with "Exception".